The portfolio transaction form's designer still builds its client and client-account pickers from the ITMComboBox multi-column combo box. The project is moving that control under the QUALEFENComboBox namespace, and this form needs to follow so it keeps compiling and behaving the same.

In InitializeComponent, cboClient and cboClientAcc are both instantiated as TraderVersion.Code.Utililty.ITMComboBox.MultiColumnComboBox. The MultiColumnComboBox now lives in TraderVersion.Code.Utililty.QUALEFENComboBox, and other forms such as the cash deposit and research screens are being repointed the same way. Leaving this form on the old namespace would probably break the build once the old type goes. I change only the fully qualified type name in both constructor calls and keep the control names and the rest of the layout code as they are.

I also need to check the matching field declarations for cboClient and cboClientAcc in the designer file, along with any using directive or code-behind reference to ITMComboBox. The field types have to agree with the new instantiation, or the form will not compile. The properties set here, such as ColumnNames, ColumnWidths and LinkedTextBox, probably need a check against the new class. A check should confirm the form compiles and that both combos still list their data and their selected values.